On the patient outcome (患者转归) form, the HbA1c question does not behave like the lipoprotein (脂蛋白) question beside it. Answering 是 should reveal the HbA1c value box and its label so the number can be typed in, and answering otherwise should hide them. Today that does not happen, so clinicians cannot reliably record an HbA1c result. The value must also survive a round trip: it should be saved with the outcome record, and when the form is reopened for that patient the box should be visible again and show the stored number.

The lipoprotein radio group on this form already has a selection-changed handler that shows or hides its unit combo box. `radioGroup_IS_HbA1C` has nothing wired to it. As a result, `textEdit_HbA1C_VALUE` and its label `labelControl18` keep whatever visibility the designer gives them, probably hidden. Picking 是 leaves the user with nowhere to type the value. The data path for `HbA1C_VALUE` probably already exists in the save and load code, but that still needs a look, because the test will depend on it.

I'll follow the existing lipoprotein pattern. I'll add a `SelectedIndexChanged` handler for `radioGroup_IS_HbA1C` in the form code and subscribe it in the designer file next to the control's other properties. The handler sets both the label and the text box visible only when `SelectedIndex == 1`, which I take to be the 是 item, the one the test selects with `EditValue = "1"`. I could instead toggle visibility in the save and load routines, but the event approach covers both cases in one place. A user's click fires it, and so does the loader assigning the stored value when the form reopens. Switching back to another answer hides the box again, and the label always moves with it.

The outcome form test should pin down the full cycle. It should set `radioGroup_IS_HbA1C` to "1", assert the value box is immediately visible, and type "6.5". After saving, it should check that the stored record's `HbA1C_VALUE` is "6.5". It should then reopen the form for the same patient and assert the box is visible and shows "6.5". That last check is what proves the handler also fires on load and is not limited to user clicks. I'll place these steps alongside the existing diagnosis, heart-failure and death-time steps, so the existing save, log and timeline assertions still run unchanged.